The mail-sending class has small cleanliness problems that add noise when reading or building it. A region label in the member declarations is misspelled, and the email-sending method creates an XML document object that nothing seems to use. I want both tidied up without changing how mail is sent.

The member declarations sit under a region titled "Member variablse declaration". It is only a label, but it shows up in editor outlines and searches, so I am correcting the spelling to "variables". In the method that builds the MailMessage, an XmlDocument named xDoc is created right after the message and before the code resolves emailXmlFilename from ConfigurationManager.AppSettings[emailXmlKey] via Server.MapPath. As far as I can tell the XML is read some other way, so xDoc is dead weight: one pointless allocation and a probable unused-variable warning.

Before deleting it I need to check the rest of the method body for any later use of xDoc, such as a Load or SelectSingleNode call. If one turns up, the declaration must stay or move closer to where it is used. If none does, removing it changes no behaviour. The filename lookup, the null check on the app setting and the ERROR_MESSAGE constant all stay as they are. No new test is needed. A build with no new warnings, plus the existing send path still working with and without the config key, is enough.